Undoing a change to the runtime-changed flag, width or height on a time series analysis model object does not put the old value back. The property keeps the new value after undo. Undo and redo should restore the right value for each of these three properties.

The setters for IsRuntimeChanged, width and height all go through UndoHelper.SetUndoProperty. Each one passes the old and new values along with a callback that takes newValue. That callback is what the undo machinery probably calls with whichever value it wants to apply. Right now each callback ignores its argument and writes the captured setter parameter `value` into the backing field (_isRuntimeChanged, _width, _height). So whether the helper replays the old value or the new one, the field always ends up at the value from the original set. The existing comment on the width lambda even says it assigns the captured value rather than its argument.

The fix is to assign newValue in all three lambdas and to update the width comment so it says undo restores the old width. I am leaving the helper's call pattern alone, because the bug is in the callbacks and not in the helper. Other setters in this file that pass a similar lambda still need a look for the same mistake. A test should set each property, undo, and check that the previous value comes back, then redo and check that the new value returns.